Today every test that plays a level first relaunches the game and goes straight to machine selection. So nothing checks what happens when a player comes back to the map in the same run and picks another level. That path is where stale dialogs, leftover checkout or store text, and a customer's timer still running off-screen would show up. The tests need to walk from the map into a level, the way a player does, without a relaunch, and the later steps should be able to continue the same run.

Right now ToCheckout relaunches with the given keys and then calls ToMachineSelection. After that it clicks Next and restocks for levels 3 to 7. Every level is entered from a fresh launch, so a test can never go home to LevelSelection and carry on. I want ToCheckout to go to the map and then hand off to a reusable step that enters a level from the map. That step should touch the level button, or "SelectLevel" when the level is already the current one. The trolley walks to a touched level first, so it should then wait in short steps, bounded, until either the RewardedVideoDialog or MachineSelection appears. It refuses the video with "No" and hides an OfferDialog if one comes up. It asserts that MachineSelection is shown before clicking Next and restocking as before.

I also want level 1's tutorial play split out of PlayLevel1, so a test can replay it after a map entry. The tests can then assert the map shows no "Level completed", "Target not reached" or "Not enough" text. After a paused level is abandoned and its customer's patience runs out, that text still must not appear, and a later level must still complete.